The Android startup extension methods name their receiver parameter `extends`, which reads oddly and hides that the value is the activity. The flag setup also uses a throwaway local array. Clean this up so the startup helpers read clearly, with behaviour and call sites unchanged.

In `MainActivityExtensions`, `Init` and `HandleBackPressed` take the `FormsAppCompatActivity` receiver as `extends`. It is legal, but the name describes the extension mechanism rather than the object, and every use (`Popup.Init`, `Xamarin.Essentials.Platform.Init`, `Forms.Init`) reads awkwardly. I'm renaming it to `activity`. Callers use extension syntax on the activity, so the rename shouldn't break them, though named-argument calls are worth a quick search. The `flags` array exists only to feed `Forms.SetFlags`, so I'm passing the two strings straight through. I'm assuming it accepts them directly as params, which I should check.

Order matters. The existing comment says flags must be set before `Forms.Init` because the carousel renderer relies on experimental CarouselView, so `SetFlags` stays first, followed by `Popup.Init`, Essentials, then Forms. `HandleBackPressed` never uses its receiver, and that stays so. A smoke test should confirm the app starts and the carousel and expander still render.